Refreshing this device skips the per-port HDMI state that the general refresh handles, because its own Refresh hides the parent one. Reading the selected panel also fails or gives wrong numbers: the device replies in hex, possibly with spaces. A refresh should update everything and report the correct panel.

This class declares its own non-virtual Refresh(BackgroundWorker) alongside the parent's. That method only refreshes version, supported panels and current panel. The parent's Refresh loops over HdmiPorts, and it is reached when callers go through the base type, but it is not run when they call this class directly. I'll make the parent's method virtual, override it here, and call base.Refresh(bw) first so port state is refreshed before the panel queries. Other subclasses or callers that shadow Refresh probably need a look too.

The selected-panel reply comes back as ReadDataStr and goes through int.Parse as decimal, so a hex value like "0A" throws and "10" gives the wrong number. I'll strip spaces and parse with NumberStyles.HexNumber. A test should pin down that "0A" and a spaced multi-byte reply like "00 0A" both parse to 10. It should also cover that an override call reaches the port loop.